The number-display settings window in the BD editor still talks to the editor in an outdated way. It takes its title from the item's `ItemName`, decides whether to show anything from `LineControlSelectItem`, and registers one hard-coded "설정" tab.

The window should match how other object settings windows work now:
- The title shows the graphic layer's object name.
- Whether the window has content depends on what is selected in the active drawing panel.
- The tree lists the basic "설정" tab plus a "서식" (format) tab, so users can reach formatting for number displays the same way as elsewhere.

Right now the form casts `DrawData` to `BD_NumberDisplay` as `DrawNun` and calls `FormInit` with `DrawNun.ItemName` and a fixed 500 by 300 size. It checks `drawEditor.LineControlSelectItem.Count` and then calls `TabTreeItems.AddTabTreeviewItem("설정", ...)` with a lambda. That lambda builds each panel lazily on the first visit and always writes `itemPos` onto the item. Inside the lambda the data type title, key selection and data transform controls read `GraphicLayer` and `KeyInfo` from `DrawData` rather than from the typed `DrawNun`. The editor and the other settings forms have probably moved to a newer model: the active panel's `LastDrawPanel.SelectedItem` holds the selection, and tab trees are filled by loading a list of `TabTreeItem` entries. The other forms touched alongside this one load their tabs as a list this way, so the single-tab registration and `ItemName` here probably no longer fit.

I'll keep the existing lambda body as it is, because its lazy-build logic already works. I'll assign it to `TabTreeItems.TabItemSelectEvent` instead of passing it to `AddTabTreeviewItem`. After that I'll call `TabTreeItems.Load` with two entries: `drawEditor.Tab_BASE` labelled "설정", and a "format" entry tied to `drawEditor.Tab_CHAR` with the label from `Module.GetAppResource("", "서식")`. Both entries are built through `CreateTabTreeItem`. I need to confirm that this helper exists and accepts both the two-argument and three-argument forms I'm using. If it doesn't, I'll construct `TabTreeItem` directly as the other forms do. The title becomes `DrawNun.GraphicLayer.ObjectName`, and the selection guard becomes `drawEditor.LastDrawPanel.SelectedItem.Count`.

For consistency I'll switch `GraphicLayer` and `KeyInfo` reads inside the lambda to `DrawNun`. `DrawNun` is the same object as `DrawData`, already cast, so behaviour shouldn't change. `User_BD_DataTrans.LoadData` still receives `DrawData` as its last argument. Some edge cases need a look:
- The cast to `DrawNun` is unchecked, so a null result would now fail at the title line, just as `ItemName` did before.
- `LastDrawPanel` could be null if no panel is active.
- I need to check whether the lambda builds anything for the "format" position. If it doesn't, that tab just records `itemPos` and shows an empty area. That matches the existing comment about positions that build no panel here, but it may not be what users expect.

A test should pin down several things:
- The window title equals the layer's object name.
- With an empty panel selection, no tabs load and the content stays empty.
- With a selection, exactly two tabs appear, base and format, with the expected labels.
- Selecting either tab writes its position to the `itemPos` tag.
- Revisiting the base tab reuses the already-built controls instead of building them again.